The test for a player placing second in a tournament stops once the next pause shows "You placed 2nd". It never checks that play goes on afterwards. We want it to also confirm that the following tournament actually starts, so a cycle that stalls after a collect gets caught.

Right now the test drives a tournament to its end and waits for the popup with the Collect button. It clicks Collect, then waits up to 40 seconds for the SlotBars/Tournament/Results text to read "You placed 2nd". After that it ends. Nothing checks that the client moves from the pause into a new running tournament. So a bug where the state stays stuck after collecting a second-place prize would pass.

I don't want to wait in real time for the pause to run out. The test already changes server state through SetServerField, so I set m_tournamentStart to DateTime.UtcNow to make the next tournament begin now. Then I wait, up to 30 seconds, for Client.SlotsService.Tournaments.CurrentState to become QHSTournamentsLogic.TournmamentStatus.InProgress. The enum name is spelled oddly, but I use it as it is. I check the client-side state rather than UI text, because that is the real signal that the next round is running. Whether setting this one field is enough for the server to start the round still needs a look in the server logic.